On the level select panel, the LevelSwitch button does nothing. Players have no way to move from the normal map to the hard map, so hard levels cannot be reached from the map screen at all. Tapping the switch should show the hard map, with its own level sprites, lock states and limits. A hard level chosen there should play through to its result screen like a normal level.

In LevelSelectPanel, handlers are wired in the setup code through UIEventListener.Get(GameObjectVisitor.FindChild(gameObject, ...)).onClick. The TreasureBox buttons are hooked up this way, but the "LevelSwitch" child is not, so clicking it has no effect and the map always shows the normal set. I am hooking LevelSwitch to an OnClickSwitchLevel handler the same way as the other buttons. I am not building a separate panel or entry point, because the level items, info panel and enter flow already exist and should just be redrawn for the hard set. The handler has to swap the item sprites (unlock_normal to unlock_hard), the locks and the level data. The info panel and the PVE level id then follow from whichever item is selected. Exactly how the hard level ids map onto items still needs a look.

The test starts a game in the "hard" save state. It checks that LevelItem2 reads "unlock_normal" before the switch and "unlock_hard" after it, and that LevelItem3 is still locked. It checks that the limit label reads 3/3. It then races the level and asserts PVE level id 501, four players, and a "+300" coin reward on the success panel. Together these pin down both the switch and the full hard-level flow.